The two purchase handlers for Octopus and Billy each copy the item id into a one-use local before passing it to StoreInventory.BuyItem. This adds noise to purchase code that should read simply. Tidy it up without changing behaviour, and do the same in similar small helpers elsewhere.

In both handlers, when the LTVG asset reports CanAfford, the code calls Buy on it. It then reads ItemId into a local named toBuyItem and passes that local straight to StoreInventory.BuyItem. The local is used nowhere else in these lines, so it adds nothing. Inlining ToysIncStoreAssets.OCTOPOPS_LTVG.ItemId and BILLY_LTVG.ItemId into the call keeps the same evaluation order, since Buy still runs before ItemId is read. The else branch with its Debug.Log message stays untouched, as does the "Payloas Octopus" payload string, which I leave as it is even in the Billy handler because changing it is out of scope.

A shared helper taking the asset would remove more duplication, but that goes beyond a readability pass, so I keep each handler's structure. In the social share code, the output variable that only feeds the return gets the same treatment. No test changes should be needed. An existing purchase test, if there is one, should still see BuyItem receive the item's ItemId after Buy.